The cross-server cup and dan code on the game side calls the zone center with bare numbers such as 9201, 9213 or 9222. The center-side handlers declare the same numbers again, each on its own. Nothing ties a sender to its handler except the two literals happening to match. A typo or a renumbering on one side would quietly route a request to the wrong handler or to none. I want every zone message to be referred to by a readable name that both sides share. The values on the wire must stay exactly as they are now.

Today the cup-match system builds its calls to the center by passing raw IDs to SendZone. The dan join and mate calls use 9201 and 9202. Vote uses 9213, vote list 9214, vote match 9215, load groups 9217, load match 9218, my match 9219, update team 9220 and dan rank 9222. On the receiving side, each AInnerCommand or AInnerMessage subclass overrides MsgID with its own literal. Those two sets of literals are the routing contract. The comment on the cup handlers already warns that the IDs must not collide and are declared out of numeric order, which shows how easily they are misread.

The cause is simple: the number is the only key, and it is written twice, in two places that have no compile-time link. I plan to give each ID a name in one shared table of constants, IMSGID. The names follow the handler class names, for example CMD_G2CS_ZONECUP_VOTE and MSG_G2CS_ZONEDAN_REMOVE_BATTLE. Both the SendZone call sites and the MsgID overrides will read from that table. A sender and its handler then point at the same symbol, and a rename or typo fails to compile instead of misrouting at runtime.

I considered two other options. The game side could reference the handler's MsgID through the handler class. That would make the game logic depend on center handler types just to get a number, which is the wrong direction. I could also use an enum. That would force casts at every SendZone call and every MsgID override, because both expect a ushort. Plain ushort constants slot straight into both places. Constants also keep arithmetic working, which matters for the reset notification: the center sends (ushort)(9221 + shift), so the named base for that must still equal 9221 and must still take the cast after adding shift.

The values must not move. Every constant has to equal the literal it replaces, because game and center servers may be deployed at different times and the numbers are what travel between them. This is a rename only. Some numbers have no sender in this file, such as 9203, 9204, 9216 and 9221. They still need entries so the handlers can use them. I'll apply the same treatment elsewhere for consistency: the god-region calls (9231 to 9235 and 9237) and the rank range query that uses 9011. Doc comments that mention numbers, like the "9212:" note on the standing handler, can stay as prose for now, though they are worth a look so they don't drift from the table.

Other call sites and handlers that still use bare literals need a search across the project. I should also check that no two constants in the table end up sharing a value. If the table declares a value twice by mistake, the compiler will not catch it.

A test should pin down three things. First, each named constant equals the number previously hard-coded: 9201, 9202, 9213 through 9215, 9217 through 9220, 9222, and the reset base 9221. Second, every registered inner handler's MsgID is unique. Third, a representative request such as the cup vote, sent through SendZone, still lands on the handler whose MsgID carries the same name.